The local HTTP bridge helper has untidy code. The retry flag in the sender is misspelled as bTryConntection, and the caller stores the result in a temporary variable only to return it. Clean this up so the code reads clearly, with no change in behaviour.

Right now the public entry point works out bFirstAttempt and iTimeout from whether param contains "ICCE.identificaCittadinoGUI". It then calls SendHttp, puts the result in a local partialResp and returns it. That local adds nothing, so I'll return the call directly. Inside SendHttp the loop flag is spelled bTryConntection. It controls the retry around BReq.WebApiCallFast against the local endpoint, and it is cleared once a call succeeds. I'm renaming it to bTryConnection in every place it appears: the declaration, the while condition, the reset in the try block, and probably also the WebException handler that drives the single retry.

This is part of a wider naming cleanup in the utility namespace. cJar becomes cookieJar and refer becomes contentType elsewhere. Nothing about the retry logic or the timeout choice changes. Because the flag is private to the method, no caller is affected. The existing paths for success, retry and timeout should behave exactly as before, and a compile check is enough to confirm it.